Moving the delay slider overwrites the stored measurement result, so the last measured delay is lost as soon as the user adjusts the slider. A manual slider change should apply and save the slider's delay without disturbing the last measurement.

Right now UpdateDelay builds a new Delay from the buffer's current fs and the slider index, then stores it in the currMeasResult field before pushing it to audioAnalysis._audioBuffer and CurrDelayBox. That field is meant for the measurement result, so a slider drag silently replaces it. SaveDelayParam() then persists whatever it reads, which is probably currMeasResult. Saving therefore only follows the slider because the measurement was clobbered first.

I'll keep the slider value in a local Delay and use it for the buffer and the delay box. Then I'll write its time into AudioAnalysis.audioParam.delay and call belreVex.GetInstance().SaveToConfigFile() directly. I could give SaveDelayParam a parameter instead, but its other callers still need a look first, so I'll leave it alone. The saved value is time, not the raw index, so it depends on fs being current. A test should check that moving the slider leaves currMeasResult unchanged and that the config receives the slider's delay time.